The Android app no longer compiles against the updated CaldeTo.Core client models. MenuItem is now a class with nested members, not a namespace, and MenuItemType's add-on value has a new name. Add-on options added to the cart from this fragment must build against the current Core API.

This fragment imports CaldeTo.Core.Client.Models.MenuItem as a namespace. When it turns an option into a cart entry, it sets Type to MenuItemType.AddOns, along with IsAddOn true, the option's Name, its MenuItemId as ItemId, its Price, and Amount 1. In the updated Core library, MenuItem is a class and MenuItemType appears to be nested in it. The add-on member is now lowercase addon. So the import fails and AddOns no longer resolves.

I switch the import to "using static CaldeTo.Core.Client.Models.MenuItem". That makes the nested type reachable without qualifying every use, and it matches how the sibling fragment and the activity handle it. I then rename the enum value. The rest of the cart entry stays as it is. Other files need the same kind of enum renames, such as OrderType, RandomWeightType and OrderStatus. A test should check that an added option still produces an entry whose Type is the add-on value and whose IsAddOn is true.